The file logging code names its private fields in a different style from the rest of the solution. FileLoggerProvider and FileLogger use underscore-prefixed camelCase names such as _fileName, _lock, _stream and _provider. FileLoggerProvider also keeps a private options field that only backs the public Options getter. The wanted outcome is that these two classes follow the project's PascalCase convention for private members, and that Options is a plain read-only property. Logging behaviour must not change at all: file naming, size-based rolling, write-error handling and entry format stay exactly as they are.

FileLoggerProvider holds five private fields: _fileName, _options, _lock, _currentPath and _stream. The public Options property is only an expression-bodied getter that returns _options. FileLogger holds _name and _provider. The logic is sound. On each write, Write takes the lock and works out the path from FileNameRule. It reopens the stream when that path changes and rolls the file when FileSizeLimitBytes would be exceeded. On an IOException or UnauthorizedAccessException it drops the stream and hands off to WriteRollback. None of that needs to change. The only problem is that the naming doesn't match the rest of the codebase, which uses PascalCase for private members. Other files in the same pass are being brought into line too, such as moving the example controller to a file-scoped namespace.

My plan is to rename the fields to FileName, WriteLock, CurrentPath and Stream in the provider, and Name and Provider in the logger. I'll also turn Options into a get-only auto-property that the constructor assigns. That lets the separate _options field go, so there is one member instead of two holding the same value. Because Options is get-only, it can still only be set in the constructor, just as the readonly field could. Every internal read of the options then goes through Options.

I could keep the underscore fields and only touch Options. That would leave the file inconsistent with its neighbours, and the point of the task is consistency. I'm calling the lock WriteLock rather than Lock because it says what the lock guards, and a bare Lock could get confusing next to the lock statement. A Lock type also exists in newer runtimes.

The naming that needs care is the field called Stream. It has the same name as the System.IO.Stream type. Inside the class, simple-name lookup finds the member first, so Stream?.Dispose() and Stream.Length refer to the field. C# handles a member whose name matches a type through its "Color Color" rule, but only when the member's own type is that type. Here the field's type is FileStream, not Stream. So any use of the bare word Stream to reach the type in an expression inside FileLoggerProvider would now resolve to the field and fail to compile. That covers a static call like Stream.Null, though not a declaration or a cast, where lookup considers only types. I still need to look through the parts of the class I'm not editing, Open, Roll and the body of WriteRollback, to confirm they only use FileStream or File APIs. If one of them does name the type, I'll qualify it as System.IO.Stream. Name in FileLogger doesn't clash with anything on ILogger. Provider doesn't clash either.

Beyond the renames, every reference has to follow. That includes the lock statements in Write and Dispose, the rolling branch in Roll that reads MaxRollingFiles, the HandleWriteError call in WriteRollback, and the places in Log that read options, append the category name and call Write. All of these members are private, so nothing outside the file should be affected. Options keeps its public name and type, so FileLogger's read of Provider.Options is unchanged from the caller's side.

Since the behaviour should be identical, a test doesn't need to cover the renaming itself. It should show that the output and rolling haven't moved. It should write entries through a logger, check the header format of date, level, category and event id, then the message line. It should push past FileSizeLimitBytes and check that a numbered file appears and that MaxRollingFiles is respected. It should make FileNameRule return a new path between writes and check that the writer switches files. Finally, it should force a write failure and check that HandleWriteError is invoked with the path. If the existing tests already cover these, running them unchanged is enough.